PublicPortal copies its primary-constructor parameter `config` into a private field, `serverConfig`, and uses only that copy. Keeping two names for one value adds clutter and probably draws a compiler or analyzer note about a parameter captured into a field. The class should use a single reference with no change in behaviour.

PublicPortal is declared with a primary constructor taking `IConfiguration settings` and `ServerConfig config`. Right now `config` is assigned into a mutable private field `serverConfig`, and that field's one use is in the Google sign-in setup: it takes the directory of `ConfigPath` to look for "google.json". Nothing in the code I'm changing writes to the field after that first assignment. So the field only duplicates the parameter, and it isn't even readonly.

I'll drop the field and refer to `config.ConfigPath` directly. The compiler captures the parameter for me. I could keep the field and mark it readonly instead, but that still leaves two names for one value. Before removing it I still need to check the rest of the file for any read or write of `serverConfig`, since a later write would change behaviour. Behaviour should otherwise stay identical: the same directory is resolved, a missing file still returns quietly, and a malformed file still throws at startup. A test that builds the portal with a temporary ConfigPath, with and without google.json next to it, should show the same results as before.